Syncing the clock from decoded signals no longer fits the estimate it is handed: it still reads the old fields for the correction and the count behind it. It should add the estimated correction to the clock and log how many samples supported it.

When an estimate is present, this method takes its offset under `_lock` and adds it to `_offset`, since the comment says corrections accumulate rather than replace. It then sets `_source` to `TimeSource.DecodedSignals`, clears `_lastError`, and resets `SignalClock`. Finally it logs an entry that carries the added amount and a count passed to the "NtpSignalEstimate" string. The estimate it consumes now probably exposes `correctionSeconds` and `samples` instead of `Offset` and `Concordant`, so this caller has to read those. I am not going to rename fields back in the estimator. Its new names say what the values are: a correction in seconds and a sample count.

The additive behaviour, the null check returning false, and the reset stay as they are. The "NtpSignalEstimate" text may still call the number concordant signals, so its wording needs a look. A test should pin three things: an existing offset grows by exactly `correctionSeconds`, the source becomes DecodedSignals, and the log entry records that amount and the sample count.